Recording and editing actual settlements against a contract misbehaves. Field values are pasted straight into the SQL text, so a remark or bank name containing an apostrophe, or an oddly formatted number, breaks the statement. When a step fails, the script rolls back but carries on and then tries to commit with no open transaction. Editing a settlement so it points to a different payment plan leaves the old plan's totals inflated and corrupts the new plan's. Inserts and edits should accept any field text, stop cleanly on error, and keep both plans' totals right.

The insert method splits the incoming `§`-separated string into `arryTemp` and joins the pieces, apparently already quoted by the caller, into a VALUES list. The one exception is index 7, the bill date, which becomes `null` when it is an empty `''`. It then builds a batch that inserts into Contract_ContractSquareFact and adjusts FactFund, discountFund, IsSquare and InvoicedAmount on Contract_ContractInfo and Contract_ContractSquarePlan, with every amount and ID concatenated in. It calls `DataSource.Execute(mySql, null)`. The update method does the same with `SET col = arryTemp[n]` and `where ID = RowID`.

I see three separate problems. The first is the concatenation. Any value whose text does not survive being spliced into SQL breaks the whole batch. I want every value to go in as a parameter named `@p` plus its index. `RowID` goes in as `@RowID`, added with `SqlDbType.VarChar` and size 100. The sibling square-plan, contract-info and contract-changing code gets the same treatment, so I'll use one shared helper that turns the split array into a ParameterList. The callers currently pass values pre-quoted, since the `"''"` test on index 7 shows that. So the helper probably has to strip the surrounding quotes and map empty or null values sensibly, and I still need to check that against every caller. For the bill date I keep the existing `''` test and emit the literal `null` in place of `@p7`. The parameter is still bound but unused, which does no harm.

The second problem is `if (@@error != 0) rollback`. It rolls back and then falls through to the next update and finally `commit tran`, which errors because no transaction is open. The later statements also run outside any transaction. I'll change every check to `begin rollback return end` so the batch stops at the first failure. The doubled checks before the InvoicedAmount updates are redundant but harmless, so I'll leave them.

The third issue is a logic bug in the update path. It applies `-@orgSquareFund + new` to the plan identified by `arryTemp[1]`, which is the new SquarePlanID. If the user moved the fact to another plan, the old plan keeps its credit and the new plan has the old amounts subtracted. I'll also read `@orgSquarePlanID` from the existing fact row. The batch will then subtract the original FactFund, discountFund and InvoicedAmount from the original plan, add the new FactFund, discountFund and InvoicedAmount to the new plan, and recompute IsSquare for `ID in (@p1, @orgSquarePlanID)`. When the plan is unchanged, the subtract and add hit the same row and the net matches the old behaviour. The contract-level updates keep the `-orig + new` form, because the contract ID does not change.

Edge cases to watch follow. If `RowID` matches no fact row, the original variables stay null, so the plan subtraction targets no row and the `isnull(...) - null` arithmetic on the contract gives null. That is how it behaved before, but I should keep it in mind. Index 7 must stay aligned between the insert loop and the parameter names. Parameter positions must match the column order, especially in the square-plan update where SquareKind is `@p1` and SquareTypeID is `@p2`. Comparing int IDs against a varchar `@RowID` relies on implicit conversion, so non-numeric input will now fail inside SQL and not in text assembly.

A test should cover several things. Insert a fact with an apostrophe in Remark and ReceivedBank, and with an empty bill date, then check the stored row and the contract and plan totals. Edit a fact, moving it from plan A to plan B, then confirm A's FactFund, discountFund and InvoicedAmount return to their earlier values, B gains the new amounts, and IsSquare is right on both. Edit without changing plans and compare against the old arithmetic. Finally, force a failure mid-batch and confirm nothing persists and no commit error is reported.